The SCSI test sequence code has casts that do nothing, such as `(uint)m_uiPosCyl`, `(int)0` and `(int)(0 + bHd)`. They make the call sites and the offset arithmetic harder to read, and they suggest a type conversion is happening when it is not. The redundant casts should go, with behaviour left exactly as it is.

In this file, `MeasureHeadGain_SP` gets its cylinder argument as `(uint)m_uiPosCyl`. I expect `m_uiPosCyl` is already a uint, going by its prefix, but I want to confirm that before dropping the cast. If it turned out to be another type, the cast would be doing real work. In the per-head loop that reads position cylinders, `iPerCyl_offset` is built from `(int)0` and `(int)(0 + bHd)`. `hdrLen` and `buffOfst` are probably ints. `bHd` is a loop counter compared against `m_iNumHeads`, so it is probably int or smaller, and either way C# promotes it to int in arithmetic. The literal 0 is already an int. The result is the same with or without the casts.

I am keeping the casts that matter. The byte shifts that build `tempCyl` need their `(uint)` conversions, because they turn each shifted int into a uint before the additions. The cast to byte in the averaging code noted by the comment must also stay. The related edits elsewhere, such as the `SeekAndDump` argument and the `ModeSelect10` length, follow the same rule. The project still has to compile without new narrowing errors, and the existing tests should pass unchanged, since no values change.